On a fresh install, or any time no sound preferences have been saved yet, both sound effects and looping sound start switched off. New players should hear sound by default, and only a setting they saved themselves should turn it off.

SoundControl holds two static flags, _isSound and _isSoundLoop, both initialised to true. When the shared instance is built, LoadSound overwrites them from PlayerPrefs keys "sound" and "soundLoop". It calls GetInt without a fallback, so a missing key comes back as 0, and the check of value greater than 0 turns both flags off. The true initialisers therefore have no effect for a first-time player. The doc comment states this outright: no saved keys means both switches read as off.

The narrowest fix is to give GetInt a default of 1 for both keys. Missing keys then load as on, while a saved 0 still loads as off. I prefer this to checking HasKey or changing how the flags are saved. Where these keys get written still needs a look, to make sure a disabled switch is stored as 0. The doc comment should be updated to say both switches stay on. A test should clear PlayerPrefs, load, and expect both flags true. It should then save 0 for each key, load again, and expect false.